The VallatraOp conformity spectrometry screen keeps its own view model, apart from the spectrometry view model used under calibration. So the conformity screen, the clearing of conformity data and the spectral-response section of the exported report each read from a separate spectrum state. The same peak search, Gaussian fit, isotope suggestion and reset logic therefore exists twice and can drift apart. The conformity spectrometry screen, its data reset and the report's spectral response should all run on the one shared spectrometry view model, so every path reports the same energy and error.

Right now the conformity spectrometry view sets its BindingContext to SpectrometryConformityVallatraOpViewModel.Instance. Every handler also calls that singleton: the isotope picker (SuggestEnergySwitchIsotope), chart selection (minimum, maximum or energy, depending on which energy entry has focus), reset (InitSpectrum followed by zoom.Reset) and the Gaussian calculation that runs after both entries are unfocused. ConformityMainViewModel clears that same instance, and the report's SetSpectralResponse reads TheoricalValueEnergy, EnergyValue and Error from it. The calibration side has SpectrometryViewModel in SolveTia.ViewModels.CalibrationViewModels, and that class probably has the same members, because the conformity class looks like a copy of it.

I could fix this by having one class forward to the other, or by extracting a base class. The simpler route is to point every consumer at SpectrometryViewModel.Instance and drop the duplicate. In this view that means swapping the BindingContext and the six call sites, and adding the CalibrationViewModels using. The guard on VallatraOpModel.Instance stays as it is. The picker, chart-selection focus branching and reset code stay the same apart from which singleton they call.

Other code has to follow. ConformityMainViewModel's clear routine must call SpectrometryViewModel.Instance.ClearData. The export's SetSpectralResponse must read the 662 and 1333 keV checks, the energy value, the 20% tolerance and Error from the shared instance. I still need to check that SpectrometryViewModel has public ClearData, SuggestEnergySwitchIsotope and the three GrapheSpectre* selection methods. I also need to check that the XAML bindings on this view use property names that exist on the shared model. Otherwise they fail silently. The H22 compliance flag still comes from AutotestConformityVallatraOpViewModel, so I should confirm that it gets its spectrometry result from the shared model too.

There is one edge case. State is now shared, so clearing conformity data also wipes any spectrum a user has in calibration. That may be intended, but I should check it. Tests should cover a few things: picking a peak in the conformity view and then exporting writes the same EnergyValue and Error into D22–G22; the conformity clear resets the shared instance; and the isotope picker sets TheoricalValueEnergy to 662 or 1333 so the B22 source label is correct.